The view models still call the MATLAB format-conversion and re-dimensioning helpers by their old Novus-prefixed class names. The shared helper library now exposes these classes under Calsavex-prefixed names, so the UI has to reference the new names. Otherwise it no longer builds against the library. The serialised matrix and scalar formats must stay exactly as they are.

This view model writes its correlation matrix under the CorrMat key with NovusMatlabFormatConversions.NN_ToMatrixString and its degrees of freedom under the DoF key with N_ToScalarString. Both go through KVPInfo.AddOrUpdate. On load it reads the matrix back with DoubleMatrixFromString when the key exists. The helper classes are now named CalsavexMatlabFormatConversions and CalsavexReDimensioning, so every call site needs the new class name. The method names and arguments stay the same. I am renaming at the call sites rather than adding an alias or a forwarding shim. An alias would keep the stale name alive, and the sibling view models are being updated the same way, some with a SyvaLio. namespace qualifier and some without.

Nothing else here should change. Key construction through CreateLOBPrefix and GetMapName stays as is. So does the AddOrUpdate overwrite behaviour and the base-class calls. The other view models that use the Novus names also need the same rename, including the N_ReDim calls in their Resize methods. A round-trip test would be useful: save a matrix and a DoF value, then load them back and compare. That pins down that the renamed helpers still produce and parse the same strings.